Every item with a bounds component currently checks against one shared rectangle, so registering any item with custom bounds silently changes the bounds of all the others. An item should keep its own custom bounds, or follow the active camera, no matter what other items register.

Right now `_screenBounds` is a single static rectangle. Its own comment says the last instance to register sets it for everyone, and `ResetScreenBounds` overwrites it from the first active camera. So an item that expects one rectangle can end up clamped or flagged out of bounds against a rectangle set up by an unrelated item, such as a small custom box registered later. The fix is to make `_screenBounds` per instance, so each component checks against its own rectangle. The camera rectangle still has to be shared, though, because `ResetScreenBounds` is static and cannot reach individual instances. So I'll keep a separate static camera rectangle, have `ResetScreenBounds` write only that, and have `Update` copy it into `_screenBounds` when `btBoundsType` is `CameraBounds`, before the out-of-bounds check. Custom-bounds instances then keep whatever was set for them. Registration probably still fills `_screenBounds` from `Bounds`, and I should confirm that with the field now per instance. Camera-bound items will now pick up camera changes on each update.

The test builds one item with Prevent at (750, 100), 64×64. It then registers a second sprite with custom bounds (0, 0, 100, 100) and updates the first item. The first item should be clamped only by its own bounds, so it ends at (736, 100). Under the old shared rectangle, it would have been pushed toward the other item's small box.